The console's command-history code stores each issued command in a local variable named `str`, which says nothing about what it holds. Readers should be able to see at a glance that this is the prefixed command being recorded. This is a readability cleanup only, and behaviour must not change.

The history method prefixes the message with `ServerConsole` or `ClientConsole`, depending on `server`. If the list has more than 32 entries, it first drops the oldest one. It then appends the prefixed string, but only when the list is empty or the last entry differs, so consecutive duplicates are skipped. Finally it points `lastIssuedCommandIndex` at the newest entry. The only problem is the local name `str`. I'm renaming it to `command` in its declaration and in its three uses.

I'm not restructuring the duplicate check, for example by folding the two append branches into one condition. That would be a logic change, and this work is part of a wider readability pass alongside replacing literals such as 525 and 64 with named constants elsewhere. The conditions, the trim threshold and the index update all stay exactly as they are. There is no new behaviour to test. Existing history behaviour, including skipping consecutive duplicates, should simply still hold.